Across the nomenclature managers and the data-export classes, the code that builds data-access readers gets its SQL wrapper from several different places. Some use the current connection factory, some use the global current connection, and some use a locally held ConnectionFactory. All of these managers should obtain their database wrapper from one shared entry point. That way, connection handling behaves the same everywhere and can later be changed in a single place.

In this manager, Search, GetAll and the lookup by IDOPCategoriePlata each build a DataAccessListReader or DataAccessReader. Each passes ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper(). Sibling managers do the same job with other calls. The NomTipAsigurat manager uses Core.GlobalObjects.CrtConnection.GetSqlWrapper(), and the export template field code uses a ConnectionFactory member. That is three routes to what is probably the same connection. Any change to how a wrapper is chosen or configured would have to be repeated at every call site. I'll point every site at WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'll write the name fully qualified so no using directives need adding in each file. I'm not adding a wrapper parameter or injecting a factory. That would change every manager's constructor and its callers, and the goal here is only the source of the wrapper.

The schemas, restrictions and Search arguments stay exactly as they are. Only the constructor argument changes. I still need to check that GetWrapper returns a wrapper equivalent to CurrentConnectionFactory's, especially where it matters for transactions or saves that go through DataAccess. A test should confirm that GetAll and the single-id lookup return the same rows as before against the same database. It should also search the project for any leftover GetSqlWrapper call sites that were missed.